When the console harness delivers an input message such as a click, a press or a drag, it arrives outside any game frame, unlike in a real game where NGUI delivers it within one. Scripts that depend on frame context, such as the touch stick, then behave differently from the real game. The scene dump also mislabels rotations, showing some identity rotations and missing some real ones. Input should arrive the way the game would deliver it, and the dump should show a rotation only when there is one.

At present the default branch of Program.Run turns the words into NGUI-style arguments (none, one bool, or a Vector2) and calls Engine.Send directly. The message is therefore handled between frames, while in the game NGUI delivers it during a frame. Behaviour that relies on that, probably per-frame timing or state the touch controller reads, does not match. I want to send the message inside a single engine step of 1/60 second by passing the send as a callback to Engine.Step. The return value of Send has to be captured from the callback into a local so that the "nothing in the scene takes" message still appears when there are no receivers. The new drag and press tests that check MainGameInfo.axisValue and vaxisValue, and that the axes clamp and recentre, should pin this down.

The dump prints the local rotation whenever w is not exactly 1. A quaternion with w of -1 is still the identity, but it gets printed. I will test the x, y and z parts instead, since a rotation is the identity exactly when all three are zero.